The generic triple type used when placing containers in battle has the cryptic name `eo`, so nobody can tell at a glance what it holds: a grid column, a grid row and a random sort key. It needs a descriptive name so the container-placement code reads clearly and stays easy to maintain.

In BattleScene's container-loading section, the code builds a list of `eo<int,int,int>`. It uses PsUtility.MakeEmptyList and seeds it with a zero triple. It then adds one entry per cell of a 5-column by 6-row grid, each with a GameParameter.getRandom(1000) key, and sorts by that key to shuffle the cells. The class's own doc comment already says it is a placement cell's column and row plus a random number for reordering. The name `eo` conveys none of that and is unclear. Renaming the class to PlacementCell matches that comment. I'm keeping the generic parameters and the x, y and order properties as they are, so behaviour is untouched.

The rename has to reach every use: the class declaration, its constructor, and in this method the list's type argument, the MakeEmptyList seed and the constructor calls in the loop. The sort lambda probably reads only order, so it needs no edit. I still need a project-wide search for other references to `eo`. No new test is needed. A build plus the existing battle setup, still placing at most 30 shuffled containers, confirms nothing changed.